The collection joiner breaks on a Clear. Clearing one source list throws instead of dropping that list's items from the joined list. Clearing the set of source lists leaves the old lists still subscribed, so they keep writing stale items into the joined result. Both cases should leave the joined list correct.

Today InputCollectionChanged throws a bare Exception on a Reset from an inner list. A Reset carries no old items, so the joiner cannot tell from the event how many entries that list had. When Collections itself is reset, the handler walks Collections to unsubscribe, but by then Collections is already empty. Nothing gets unhooked, and the dropped lists keep feeding the joined list. Separately, the derived joiner's collections_CollectionChanged has no Reset case at all.

My fix keeps a record of the lists the joiner has subscribed to. On a Reset I unsubscribe from exactly those. On a remove, I take a list off the record before unhooking it. For an inner Reset I work out the stale block: the joined count, less the count from GetFirstJoinedCollectionPos for all collections, plus the changed list's current count. I remove that many entries at the list's position and then insert its current items.

The test covers three things. Clearing row0 leaves only "c@1:0", and a later add to row0 lands in the right place. Clearing Collections empties the joined list. After that, an add to the dropped row0 does not show up beside the fresh list.